The replication daemon's test suite only covers basic connection and simple record operations. Several paths that client programs rely on are never exercised against a real service and database. These are the journal page opened from the web session, attachment copy status, pause and clear, inventory-scan updates that depend on user rights, a scheduled task that reads its settings from the database and calls Fidelisa, and plugin instructions run on the replicator's connection. Tests for each are wanted, so that regressions in these client-visible behaviours are caught before a release.

The test class already starts a real RepDaemon with an in-memory RepConfig listening on 127.0.0.1. It defines two supervision users: "caisse", and "gerant" with the "Historique" right. It has a helper that counts rows by label with a parameterised query. That helper is too narrow for what I need. I want to seed fixtures, read single values back and clean up, all with raw SQL against the MAGASIN_DB connection. So I add a small private static helper that opens a connection, runs one command and returns ExecuteScalar as an object. Casts then happen at the call sites that need them: long for RETURNING ids, and Convert.ToString for the concatenated check.

For the rights-dependent command I need a user who holds the right and one who does not. I add a third user "stock" with profile 3 and Rights "droitInvGescom", and keep "gerant" as the user without it. The test sends the same "CMD RepGestionBase.Utilitaire.MAJInvBar <n> off" query as each user. It expects 530 for gerant and 250 for stock. Then it checks that qsi moves from 1 to 4 and that qte_m on the scanned invcode line becomes 3. Ids come from a random base times ten, with offsets, so that reruns against a shared database do not collide. The inventory chain (magasin, invent, invmagasin, invnewcritmod, code, critcode, article, invnewarticle, entinvbar, invcode) has to be complete, or the update probably finds nothing to apply.

For the journal page, I reproduce what Journal.ViewJournal does. It downloads /ijournaux with the service's Logs.CtxID through the client's web session, and it asserts that the page contains the listening message with LocalPort. I match on "coute sur" and leave out the accented "É", so encoding cannot break the match. The same URL fetched from a plain HttpClient without a session must give 403 Forbidden. This pins down that the page is tied to the authenticated session.

The attachment test follows ListePJ and AttachmentStatusPoller through CTRLCOPY "PJ COPY / STATUS / PAUSE / CLEAR" on channel 1, and parses PJProgression from StrErr. One of two blocks is present, so status should read 1/2. After PAUSE, the Pause flag is set. The important edge case is CLEAR while the copy is still in progress: the entry must be kept. Only after I insert the second block and see NbBlockDone reach 2 does a second CLEAR empty the list.

For the scheduled task, I use the Fidelisa stub server with a random port and a client and card. The task must take its URL, key and active flag from params_base, not from its arguments, so I write those keys and remove them in a finally block. I look up the plugin entry titled "Gestion des cartes sur mobiles". I run it through ExecuterTache with a default CronArgsFidelisa, and I expect exactly one membre with the client's name. I accept either upper case or the original case, because I am not sure how the import normalises names.

Finally, the extension instruction test sends an InstructionPlugin that wraps quaveZa's RemiseArriere.InsRemise with a supplier id, a March date range and an amount. It seeds an entmvt row for that supplier. It then expects a 250 and one lignelogapplicatif message that mentions "(FOURN n)". That shows the instruction ran on the replicator's own connection during the operation.